The sensor warm-up time box stays empty after the node info is refreshed. The refresh reads back every other setting, including gain, scaling, alarms and specific gravity, but not the warm-up time. Users cannot see the current value without setting it again, and they cannot check that a value they set actually took. A refresh should fill in the warm-up time as the device reports it, just as it does for the other settings.

At present the refresh sequence goes from gain straight to specific gravity and never asks the node for its warm-up time. The PROGRAM_WAIT reply handler only looks for "Wait time set to" and then clears curCommand. It never writes the number into txtWait. Even after a set, the box only shows whatever the user typed. The node probably answers a bare "program wait" with the same "Wait time set to N" line it sends after a set. So the simplest fix is to have the handler split that line and put the last token into txtWait. Then one code path serves both the set and the query. I'll add a "program wait" SendCommand step to the refresh, between FILL_gain and the specific-gravity query. It bails out with false on failure, like the steps around it. I won't write a separate query handler, because that would duplicate the parsing. The step relies on the reply putting the value last and on the split on t1 isolating it. I should confirm the simulated node's reply matches this.

The test needs to pin down two things. First, a fresh refresh shows the node's current value, "20", in txtWait. Second, there is a round trip: set 40, clear the box, refresh, and expect "40" back. Clearing the box matters, because it proves the value came from the device and not from leftover text.